The export tests that go through Mono's save dialog are unreliable. The dialog opens in whatever folder ~/.mono/mwf_config last remembered, or in a Desktop folder if that one no longer exists. Save then refuses the missing folder with a message box, and the test hangs or fails without saying why. The tests need to behave the same on every machine, and a refusal should fail the test with the dialog's own message.

Today AnswerSaveDialog waits for the form titled "Exportieren...", types the file name into the plain ComboBox whose text has no "*", and clicks Save. It never says which folder the dialog opens in. Mono takes that folder from its per-user mwf_config, or falls back to a Desktop folder, and either of those may not exist on a build or CI machine. When the folder is missing, Save shows a MessageBoxForm and nothing answers it. I want to pin the start folder myself. Before the dialog opens, I'll set FileDialog/LastFolder to Application.StartupPath through MWFConfig.SetValue. That class is internal, so I have to reach it by reflection. I'd rather do this than write the config file, because it stays in the process and leaves the user's files alone.

As a guard, I'll click Save inside a nested WhenShown scoped to MessageBoxForm. If that box appears, I read its non-public UIAMessage, close the box, and throw InvalidOperationException with that text, so the failure says why. This probably relies on WhenShown returning something disposable, which I still need to check. A test should show that an export saves a file into the output folder with no message box appearing.